The grid code across the household-ledger forms compares item codes, payment kinds and summary-row codes against bare numbers such as 0, 2, 3, 1000 and 3000. Nobody can tell what these numbers mean, and they drift apart easily between forms. Every comparison should use one shared, named meaning for each value.

In this file the income grid tests two places for an unset HimokuCode. One is the himokuCell check that rebuilds m_DataView from uchiwakeDataTable. The other is the validation loop over FdtIncomeView, which selects the cell and shows a message. Both treat null, DBNull or a cast int equal to 0 as "no item chosen." The 0 is meant to match the blank entry that the combo dictionaries insert. The other form builds that dictionary with the blank key as the item default. If the key and these checks ever differ, an unset row would slip past validation or would filter the breakdown list wrongly.

So I compare against the same named default that the dictionary uses, ColumnDefaultValue.HimokuCode. I do not keep a literal or add a local constant. The null and DBNull guards stay in front of the int cast. Probably the shared default needs to stay an int here, because the cast is to int. A test should still reject a blank income item and should still leave the breakdown list empty for it.